On this form, the add and exit controls (lbladd and lblclose) show only an image, a gear and an exit icon, with no caption. Users can't reliably tell what they do. Each control should also carry a short visible text label, "添加" (add) and "退出" (exit).

The designer code sets up lbladd and lblclose as hand-cursor labels that carry just an image from the project resources. lbladd uses the 齿轮2 resource and lblclose uses 退出. Neither label has a Text value, so both render as bare icons. A gear in particular doesn't say "add". The simplest fix is to set a Text property on each label right where its Image is set, inside InitializeComponent. That keeps the change in the designer, where the rest of the label setup lives, and avoids assigning captions at runtime in the form's code.

One thing to check is whether the text and image overlap. The labels have fixed sizes, 57×43 and 75×30, and I don't know what alignment the designer gives them. If they clash, I may need to adjust TextAlign or ImageAlign. I also need to confirm that the click handlers don't depend on Text being empty. A visual check should confirm both captions are readable and the clicks still work.